The form layout code sizes fill forms wrongly and reports a wrong bounding size. When a row of forms is placed, the size returned leaves out the first form, so a single form at some location gives minus that location instead of its own size. When forms are set to fill the leftover space, the width given to xfill forms is wrong. Forms set to fill vertically (yfill) are never resized at all. Fill forms should share the leftover space evenly, and the returned size should cover every placed form, including the first. With no form it should be zero.

The placing routine starts maxw and maxh at 0 and only grows them from the forms after the first in list. It then returns maxw - location.X and maxh - location.Y. So the form at currentrow, placed at location, is never measured. With only that form, the result is the negative of location. I will seed maxw and maxh from forms[currentrow].Right and .Bottom. When currentrow is -1 and no form was placed, I will seed them from location itself, so the returned size is zero. The loops that follow only ever raise these values, so that part stays as it is.

The fill step has two separate faults. In the xfill branch, the widths of the non-fill forms are summed correctly. But then it computes Rest.Width - (sum / xfill.Count), which divides the wrong term. The right share is (Rest.Width - sum) / xfill.Count. In the yfill branch, the heights are summed, but the result is written into assumedwidth, not assumedheight. It has the same misplaced division. On top of that, only xfill forms are resized afterwards, so yfill forms never change. I will fix both formulas and write the vertical result into assumedheight.

For the resize itself, I want a yfill loop that mirrors the existing xfill loop rather than merging the two. That keeps the isverticalleft handling symmetric. The xfill loop sets the height only when isverticalleft is false. The yfill loop should set the width only when isverticalleft is true, and always set the height. I still need to check what assumedwidth holds in the vertical branch before that width assignment relies on it. Integer division can leave a few pixels unused, and a sum larger than the rest gives a non-positive share. Both cases still need a look. Tests should pin down four things. One form returns its own size. No form returns zero. Two xfill forms beside a fixed form each get half of the remaining width. yfill forms get the remaining height split evenly.